The Android UI tests keep several copies of the same helpers. Each test class has its own way to log in, wait for text on the screen, and read view texts. The copies behave differently: different timeouts, poll intervals and failure styles. One of them uses a greedy regex that can join several views' texts into one. The shared login waits for a specific action bar image, which is brittle. I want one shared set of helpers that every test can call without holding an app instance. Failures should say what was awaited and show the screen.

Today TestApp has instance methods. WaitFor polls Screen until it contains the text or the time is up, then checks with Assert.Contains. Login types the credentials, taps login_btn_login and waits for "#action_bar_indicator_image". The notification tests keep their own LogIn, WaitUntil and WaitFor. That WaitUntil runs on a 15-second deadline, polls every 100 ms and throws TimeoutException. Another test class keeps a private Texts with the pattern "(.*)", which is greedy and can swallow several quoted values on one line. This drift is the real problem, so I pull the helpers together rather than patch each copy.

I make WaitUntil, WaitFor, Texts and Login static on TestApp. They only use AndroidHost, so they need no instance. WaitUntil takes a predicate plus a description. It dumps the screen, returns as soon as the predicate holds, and otherwise fails with the description and the last screen once the deadline passes. It keeps a 10-second default and a 50 ms poll. WaitFor becomes a thin wrapper over it. Texts uses "[^\"]*" so each match stops at the closing quote. Login now waits for the login button to be gone and "#action_bar_txt_title" to be present, instead of one particular image. The System.Threading and Core.States usings go away, and Linq and Regex come in.

Callers must change to match. The notification tests need to pass server.Uri into TestApp.Login. The other suites switch from app.WaitFor to TestApp.WaitFor, and the location tests drop their local Texts. The existing login test still asserts that the first screen after login lacks "#login_btn_login". The location and drawer assertions that use Texts pin down the narrower regex.